When an organiser changes an existing casual teacher's availability to cover the whole day, the change needs to actually stick. The all-day flag and the chosen timeframe indexes should come back unchanged when the availability is read again. If they don't, organisers see stale part-day availability and relief teachers may be booked wrongly.

The organiser test class already covers adding casuals, load adjustments and similar flows. Nothing checks that an update to an EmergencyTeacherAvailability round-trips its AllDay and TimeframeIndexes fields. Those two fields are the ones an "all day" edit touches. If the update path maps only the original per-timeframe fields, such as TimeframeOrderNo and IsAvailable, the all-day edit would probably be dropped silently. That still needs a look in the server code. I want a regression test that fails loudly if that happens. The only change I'm making is in this file.

I follow the existing pattern. NewCalendar gives me a session and a calendar, and As runs each call under that session. Casuals_Add creates a throwaway casual with empty contact fields. EmergencyTeacherAvailability_Add creates a part-day entry on Day with TimeframeOrderNo 1. Then I set AllDay to true and TimeframeIndexes to 6 on the returned object and call EmergencyTeacherAvailability_Update. I read the entry back by ID with EmergencyTeacherAvailability_Get, not through the object I edited, so the check reflects what was stored. I assert both values together as a tuple. TimeframeIndexes is compared as 6L, which suggests the property is a long. Starting from a part-day record matters: it tests the transition itself, not just an insert that happens to be all-day.